The server code that reads the predkontace settings from database parameters refers to enum member names that no longer match the enums it uses. These include JeByPovolena, JeNePovolena, NulaNeIdle, Editace, Cteni and OsobniNastaveni. The names also say little about what each setting allows. The code needs to use the current, descriptive member names so it builds against the enum definitions and is readable. The behaviour must stay exactly as it is: each database value keeps mapping to the same permission level, and the per-agenda downgrade stays unchanged.

This block reads five database parameters and turns four of them into enum values on adpParams.Params. "eko_pr_uzi" maps 2, 1 and anything else to three GEPovoleniUzivatelskePredkontace members. After that, for agenda types 40 and 50, the value can be forced down to the "not allowed" member when the matching user certificate flag is false. Type 280 skips that step. "eko_pr_tr" maps to GEPovoleniPrevoduPredkontace. "adp_rad_uctzpz" and "adp_rad_rozzpz" both map to GEPredkotaceUrovewPristupu with the same three-way switch.

The problem is the member names. JeByPovolena, JeNePovolena and NulaNeIdle do not match the enum definitions this code compiles against now, and the same goes for the access-level names Editace, Cteni and OsobniNastaveni. The related server files have the same kind of mismatch: the history action and source names, GETypeTransferMessage, and GTrimTypeEnum. So this looks like one consistent rename across the shared types, and the consumers need to follow it. The new names also describe the meaning. Vsechny, Nepovoleno and VlastniAVerejne say which predkontace a user may use. VlastniACizi, Nepovoleno and PouzeVlastni describe what may be transferred. PorizovaniAOprava, Prohlizeni and Oprava describe the access level.

I could add aliases or obsolete members in the enums to keep the old names compiling. That would keep two vocabularies alive, and the old names are the misleading ones. Renaming at the call sites is cleaner and matches what the sibling files are doing. I am keeping the control flow exactly as it is, including the old-style switch statement next to the newer switch expressions and the redundant cast on JePovolenaUzivatelskaPrekontace. Changing either is a separate cleanup and would make this rename harder to review.

The main risk is meaning, not compilation. I have to map each old member to the right new one by intent. Database value 2, the fully allowed case, becomes Vsechny, VlastniACizi or PorizovaniAOprava. Value 1 becomes Nepovoleno or Prohlizeni. The default becomes VlastniAVerejne, PouzeVlastni or Oprava. I still need to check the enum definitions to confirm these correspondences. If the numeric values behind the members also changed, anything that persists or serializes these enums as integers would behave differently, so that needs a look as well. The comments must change with the code. The note about the default mapping and the note about downgrading for types 40 and 50 should name Nepovoleno and VlastniAVerejne, or they will describe names that no longer exist. The UCT and ROZ access modes share one mapping, and both switches must be updated the same way.

Outside this block, every other use of these three enums in the project needs the same rename. That includes client-side checks that compare against the old members, if any exist. A project-wide search for the old identifiers should find none left once this is done. The sibling server changes follow the same pattern and should go in together so the build is consistent.

A test should pin the mapping for each parameter: 2, 1, 0 and some other value such as 7 should each give the expected new member, with anything other than 2 or 1 going to the default. For "eko_pr_uzi" it should also cover the agenda cases. Type 40 without the UCT certificate flag ends as Nepovoleno. Type 50 without the ROZ flag ends as Nepovoleno. With the flag set, the configured value is kept. Type 280 keeps the configured value either way.